The activity list paging test is flaky. Its drag loop is capped, so it can give up before the repeat request for page 2 happens. The test can also finish while that request is still in flight, and its reply then lands after the next test has cleared the server's log. The test should wait reliably and leave nothing pending.

Right now the test drags the list in a loop capped at 150 iterations until `pages` reaches three entries. It then calls `Harness.Until` separately to wait for the count. If the loop exhausts its cap, nothing else drags the list. The wait then only watches and can time out. Putting the drag inside the `Harness.Until` predicate keeps scrolling until the third request appears, bounded only by `Until`'s own timeout and message, "asked again". The separate loop becomes unnecessary.

The second problem is ordering. After asserting `{1, 2, 2}`, the test leaves while the repeated page 2 request may still be queued. Its reply probably lands after the next test clears the server's log, which pollutes that test. So before the `finally` runs, I wait until `Http.queueSize() == 0`, labelled "page 2 answered". Sibling tests for fans, orgs and contests are moving from a fixed `Frames(0.3f)` wait to waiting on a visible failure message. That is the same idea: wait on an observable condition, not on time.